When several handlers subscribe to a partner column's ColumnLookup or ColumnDataChangeCommitted event, one lookup or commit on a cell fires every column handler once per subscriber. With two subscribers, each handler runs twice. Lookup dialogs and commit logic then run more than once. Each column subscriber should be called exactly once per cell event, however many subscribers there are. The template's cell handler should stay in place until the last subscriber leaves. Sibling column types need the same behaviour.

Right now each add accessor combines the new handler into mColumnLookup and then attaches mCellLookup to PartnerCellTemplate.CellLookup again. Each remove detaches one copy. The comments call this pairing intentional, but it is the cause of the bug. mCellLookup forwards to the whole mColumnLookup list, so with n subscribers the template holds n copies of the forwarder, and each of them calls all n column handlers. Cells cloned from the template probably carry the same duplicates. ColumnDataChangeCommitted follows the same pattern with mCellDataChangeCommitted.

I'll make attachment idempotent. In add, I detach the forwarder before attaching it, so the template never holds more than one copy. In remove, I detach only once mColumnLookup has become null. I could instead attach only when the list was empty before the add. Remove-then-add also copes with a forwarder that is already attached and costs nothing, because removing a delegate that isn't there is a no-op. A few edge cases remain. If someone removes a handler that was never subscribed while others remain, the template keeps its forwarder. A redundant remove on an empty list just detaches again, which does no harm. The stale comments need rewriting, and the other column classes with the same accessors get the same treatment.

A test should subscribe two handlers and raise one cell lookup, then check each handler runs once. After one unsubscribe the event should still reach the remaining handler. After both unsubscribe, nothing should be called.